The reservation calendar still decides whether a doctor takes bookings on a date from a separate per-day queue record. It holds its own visit length, remaining capacity and full-book rules. That record is being retired, and the shift ranges already say when a doctor works, how long each visit is and how much a range holds. As it stands, a doctor with shift ranges but no queue record shows every day closed. I want a day to open when the doctor has a shift range on it. It should stay open until his active bookings for that date reach the day's capacity. Times should be cut at the range's own visit length, whether or not a specific range is requested.

Today, in the per-day loop of the reserve-time builder, availability hangs on a row fetched from `_context.DoctorQueues` through `FilterCenterDoctor`, matched on the date. If that row exists and `RemainingDayCapacity` is null or not yet reached by `FreeCapacityCountFilled`, the day can open. With `FullBookAfterCapacityFinished` set, there is a second gate that counts the days already placed in `response.Days` for the date with an enabled first time and compares that against `CalculatedCountFillableQueue()`. The visit length comes from `EachVisitTime`. The shift-range branch uses the same queue row as its gate and its limit, and it falls back to `CapacityPerShift` only in a ternary that the outer check makes unreachable. So without a queue row, nothing opens, even when the shift ranges describe the day completely.

The cause is that scheduling data lives in two places, and the queue entity is the one going away. Its DbSet and the extension that filters it are being dropped. The fixtures in the reserve-time, jobs and Ixla tests stop saving a `DoctorQueue`, so every path that reads it has to read shift ranges instead.

For the general case, I take the doctor's range from `centerDayOfWeek.CenterDoctorShiftRange`, and only when `ShiftRanges` has entries. Otherwise there is no range and the day closes as before. The gate becomes a count of the doctor's bookings on that date in this center: `Refine()` to skip deleted rows, `FilterCenter`, matching `DoctorId` and date, and `IsActive == true`. The day opens while that count is below `DailyCapacity`. The visit length comes from `TimeBetweenTwoAppointments`. I could port the full-book check that counts listed days, but it measures the response being built rather than the actual bookings, and it depends on queue-only helpers. Counting real reservations against the day's capacity is simpler and matches what the doctor can actually take, so I am dropping it.

In shift-range mode, the requested range found among the day's `ShiftRanges` becomes both the existence flag and the limit. Bookings that are active, not deleted, for that date and that `CenterDoctorShiftRangeId` are counted against `CapacityPerShift`. This also means `shiftRange` is now null-checked before its start and end times are read. The old note warning that it was used unchecked no longer applies, provided the closed-day path still continues before that point. I will need to confirm that. A date where the requested range is absent should yield a disabled day and not throw.

Edge cases include a day with shift ranges but a zero or unset `DailyCapacity`, which would then never open. I should check how that property is derived. Inactive or deleted bookings must not count toward capacity. Bookings in another center must not count either, which is why `FilterCenter` is in the query. Other callers of `DoctorQueues` elsewhere in the project need a look, since the DbSet is removed.

The test should build a doctor with an 08:00–09:00 range on one day and, the day before, a 10:00–11:00 range with 30-minute appointments. The plain query should show both range days enabled and an earlier day disabled. Requesting the second range specifically should give enabled times at 600 and 630 minutes only, which shows the range's own visit length is used. After three bookings at 8:00, 8:20 and 8:40, the first day should read as full while the other stays open.